The slot-status labels are built by indexing SlotStatusStr with bare numbers such as 1, 6 and 7. A reader cannot tell which message each index picks, and if the table is reordered the wrong text appears silently. The lookups should name the status they mean, using the same named indices the rest of the file probably uses.

Three places still index SlotStatusStr with raw literals. The rescan path uses index 1 when a slot has a module ID but no command descriptors and nothing loaded. The ID-check path uses index 6 when the expected slotID is "Empty" or blank but a module reports an ID. It uses index 7 when the reported ID differs from slotID. Judging by context, these are the empty-slot, lost-IO and wrong-ID messages. I believe the file already defines SLOTEMPTY, SLOTLOSTIO and SLOTWRONGID, but before swapping I need to confirm each one holds 1, 6 and 7 respectively.

I am replacing only the literals and not adding new constants or an enum, so no lookup sites change behaviour and the array stays as it is. Everything else in these branches, including the concatenated text and disabling btnIODesc and btnRestore, stays the same. Any test should check that the label text for each case is exactly what it was before. The check should also guard that each named index still maps to the intended entry.